Map icons on the world map give no feedback when the mouse pointer is over them, so players cannot tell which icon they are about to pick. The icon under the pointer should light up, all others should stay normal, and icons should keep their regular size.

Today WorldMap.LateUpdate only walks WorldMapIcon.AllIcons and calls UpdateWithMap on each. Nothing works out what the pointer is over, so no icon knows it is hovered. I want to cast a ray from TargetCamera through Input.mousePosition, out to the camera's far clip plane, against all layers. Then I take the first hit and look up the WorldMapIcon on it or on a parent, since the collider can sit on a child object. Each icon gets Hover set to whether it is that one. ExtraScale is reset to zero before UpdateWithMap, so no earlier scale lingers. Deciding in one place per frame means at most one icon is lit. If each icon tested the pointer on its own, overlapping icons could all light up. The catch is that any collider in front, even one that is not an icon, blocks the hit.

Hover and ExtraScale on the icon, and how UpdateWithMap turns Hover into the renderer's _ColorMultiplier, still need a look. The test should put a collider on one icon and aim the camera down at it with the pointer at screen center. It should check that this icon's multiplier is 3 and another's is 1, and that localScale is unchanged.